Inserting commands or packs after a command outside any pack does not undo cleanly. The inserted items end up selected, but undoing the insert leaves the selection alone, while the in-pack insert variants do restore it. The tree refresh for this path also gets no drone to work against. Undo and redo of an out-of-pack insert should behave like the in-pack inserts: undo removes the items and puts back the earlier selection, and redo inserts them again and selects them. Without this, a user who undoes an insert is left with a selection that no longer matches the design.

In the out-of-pack insert callback, the code calls UIInsertAfterCmdOutPack(tuples) to update the tree, then Insert2Pick(tuples, isRecord, selectAction) to select the new items, then marks the case dirty and shows the InsertCmdSuccessful tip. When recording, it clones the tuples and records an InsertAfterCmdInDroneRecord with the drone ID, the copies and isDeltaMove. A comment there says this record carries no separate selection record, unlike the in-pack variants. That gap is the bug. Insert2Pick changes the selection, but nothing on the undo stack knows how to reverse that change, so undo leaves the selection out of step with the model.

Insert2Pick now builds a MultiCmdsAndPacksRecord for the selection, applies it, and returns it. So I keep that return value as selectRecord. I record an out-of-pack insert record that takes the drone ID, the cloned tuples, isDeltaMove and selectRecord. Undo can then reverse the selection as part of the same step. I considered recording the selection as a second entry on the container, but then one user action would take two undo steps. The in-pack variants already bundle the selection into the insert record, so I follow them.

UIInsertAfterCmdOutPack also needs ownerDroneID. Elsewhere the pack row for a copied pack is now built through _uiController.InsertAfterPack(ownerDroneID, cmdID, newPackID), which needs the drone. This is probably that path, but I still need to check its signature and every caller. The order stays the same: tree update first, then selection, then dirty flag and tip.

Edge cases. When isRecord is false, Insert2Pick still runs and selectRecord is simply not used. I need to check whether Insert2Pick can return null, for example when nothing new ends up selected. If it can, the new record's undo and redo must handle a null selection record. The copied tuples must stay clones so later edits to the live items do not leak into the record. isDeltaMove must be passed through unchanged.

There are also a few smaller edits.
- GetString now has an optional arg and takes a MessageType. The locals that hold MessageType.InsertCmdSuccessful and DelCmdSuccessful are typed as string, which probably does not match that parameter. Declaring them with var lets them keep the member's own type.
- In the batch insert loop, I write the pack tuple as an explicitly typed tuple literal instead of a constructor call. It builds the same value.
- Other files rename some helpers and swap the argument order of RemoveCmdsOutPack so isDeltaMove comes before isRecord. Any caller passing those booleans by position needs a look.

A test should insert items after an out-of-pack command on a drone that already has a selection, and check that the new items are selected. Undo should remove them and restore the earlier selection in a single step. Redo should bring them back, selected, and place them correctly under both isDeltaMove values. A run with isRecord false should leave nothing on the record container.